On machines with only one installed input language, Form56 fails in its setup: the switch to the second input language throws, the user sees the A1478 error, and the date, tree, stores and rights are never filled in. The form should load normally, keeping the current language when there is no second one.

Right now Form56 sets InputLanguage.CurrentInputLanguage to InstalledInputLanguages.Item(1) without checking how many languages exist. With a single installed language, index 1 is out of range. The exception goes to the outer handler, which shows A1478, and everything after it is skipped: Label38's day name, the date text, the tree, the stores and the rights. The language switch is a convenience. It should not be able to stop the form loading.

I guard the assignment with InstalledInputLanguages.Count > 1 and otherwise leave the current language as it is. That is better than wrapping it in its own Try, because the index case is predictable and needs no exception. Form25 and Form38 use the same index-1 pattern in their Load handlers, so they get the same guard. Other forms probably still need a look. A test should run with exactly one installed language and check that there is no A1478 and that Label38 and the rest are populated. It should also check that with two or more languages the second one is still selected.